When the data import tool is run, it doesn't handle bad input cleanly. If the argument line has fewer than five parts, it crashes. If the import itself fails, it logs a misleading "no input" message and still exits with success. Callers need a clear error message and a failing exit code.

Right now the entry point splits the input line on Symbol and then logs arr[0] through arr[4] straight away. A line with fewer than five segments throws IndexOutOfRange at that logging call, before any try block is reached. Separately, the catch around creating DataImportTooler and calling ImportTableExecute swallows every exception. It logs "无输入参" at Info level, which is wrong here because input was given and the import itself failed. Because the exception is swallowed, the process exits with code 0, and a calling script can't tell that anything went wrong.

I'll check the length right after splitting. If it is short, I'll log an error saying five segments are needed, set Environment.ExitCode to 1, and return. I'll also capture the exception in the catch, log it at Error level together with the stack trace, and set the exit code to 1. I prefer setting ExitCode over rethrowing, so the logger still writes its output before the process ends. Tests should cover three cases: a short argument line, a thrown import error, and a normal run that still exits with 0.